The Preparation chip caches its redirect chance once it reaches certain, and the cache is cleared only when the icon is turned off. Once one ball earns a sure redirect, another ball with fewer stops inherits it. Each ball should be judged on its own stop count.

In Preparation, CalculateChance keeps percentageChance once it reaches 1. Its comment says the cache is cleared only when the icon is turned off. The trouble is that the cache is one field for the whole chip, while the stop counts live per ball in dribbleCounterDic. After one ball reaches certainty, a second ball stopped only once still reads the cached 1 and is redirected every time. The fix that follows the code's own structure is to reset percentageChance to 0 wherever a ball's entry is removed from dribbleCounterDic. That happens when a ball ends its preparation, and in the cleanup path that also runs when the player hits a wall. I'll also update the comment on the cache. I'm not turning the cached chance into a per-ball map. A per-ball map would spread the caching logic further, and resetting at removal is enough for the case being fixed.

For the test, I'll set chance=50 and stop the main ball twice, then stop a second ball once, ending the ability after each stop. The main ball must still show a full-height targetIcon and be kicked along the player-to-enemy line. Then I'll seed Random so the next value is over 0.5 and kick the other ball. With its own half chance, the other ball must not take that redirect line.